Downloaded badges are written to the temp folder before printing, but they pile up across runs, and the file names depend on whatever the server sends. We want badges kept in one known place that is cleared at startup. Each saved file should get a unique, readable name with the correct extension, so that printing and cleanup stay predictable.

PrinterService already has two private static helpers that do most of what I need. GuessExtension prefers the file name's extension and falls back to ".bin"; its comment gives ("badge", "application/pdf") as ".pdf". SanitizeFileName turns a name like "Max Müller.pdf" into "Max_M_ller_pdf". I'm adding a small static BadgeTempStorage class under the temp folder that clears leftover files at startup and builds unique badge paths. Rather than copy the helpers, I'm making both internal so the new class can call them directly and the naming rules stay in one place. They stay out of the public surface.

Edge cases: SanitizeFileName can return an empty string, so the caller falls back to "badge". A null file name goes through as an empty string. Locked files that fail to delete get logged and left in place. The callers that currently save badges probably need to switch to the new paths, which still needs a look. Tests should pin the extension fallback, the sanitized base name with its GUID suffix, and the empty-name fallback.